Nothing can be charged from inside the game yet. The VIP page's charge button, the lottery's "not enough yuanbao" prompt and the daily charge page's charge button should all open the recharge window (recharge_panel). That window should then list the charge offers the server sends, with price, yuanbao amount and any bonus. Picking an offer should go to the pay SDK. When the SDK answers unpaid, nothing may reach the server and nothing may be granted. Each of these paths needs a job test, so the recharge flow cannot quietly break.

The job tests in this class cover top_up_panel only: the window opens from the main menu's recharge button and closes from trAnchor/Btn0. Several places in the game route the player to the recharge window, and ChargeManager.Go2Charge probably already opens recharge_panel by name. Nothing drives that panel, though. No component fills its list, hooks up its close button or asks the server for offers. The charge offers sit in ChargeManager's list, and with GameSetting.UseRemoteChargeConfig that list is supposed to come from the server. No request for it is sent and no handler for the answer is registered.

I'll add a ChargePanel component for recharge_panel. On each show it starts listening for GEChargeListChanged, draws one ChargeItem row per entry in ChargeManager's list, and sends MSG_ChargeConfig_Request when the remote setting is on. Btn0 closes it with CloseWindowToRollback, so the player returns to where they came from. MsgClient gets SendChargeConfigRequest, which carries the selected character's id when there is one, and a handler for MSG_ChargeConfig_Response. That handler passes the config to a new ChargeManager.LoadChargeConfig, which clears and refills the list and raises GEChargeListChanged. Drawing once from the current list and redrawing on the event means the window never waits empty for the round trip. A stale list simply gets replaced. Reading the config only once at login would not pick up offers the server changes during a session.

LoadChargeConfig has a few edge cases. An offer whose ch_id is set but differs from the client's CHID is left out, which matches how the daily charge's offers are chosen. Null entries are skipped. A null conf empties the list but still raises the event, so the rows clear instead of showing old offers. A response that fails to parse is ignored. Every field of ChargeInfo has to be copied across, including Tag: the rows read it, and a tag of 1 hides the bonus line.

The first test enters the world, goes to the VIP tab and clicks its charge button. The log should show the request reaching the server, recharge_panel open and top_up_panel gone. The three offers from rules/charge.json should appear as rows: 6元 with 60 yuanbao and a "+6 bonus" line, 30元, and 98元 with 980 yuanbao and no bonus line. I find rows through JobRun.Row instead of fixed indices, because list order is not what the test is about.

The second test reaches the window through the lottery's ten draws and the affirm_panel prompt, then picks the 30元 offer. It checks that the OKSDKPay info line is logged, that onPayFinish comes back with code 0, that no "server got:" line appears, and that the row is still there. Together these show an unpaid answer grants nothing.

The third test needs the daily charge activity to exist, so I need a helper that packs a named game-server message through ActionFactory.Pack and hands the frame to the client's own Dispatch. That is the same path a real frame takes. The test opens EVENT_INFO with day 2 as today and checks the page text: today's row first with its Charge button, and day 1 shown complete. Paying goes to the SDK unpaid. A second tap right away shows the FIRST_CHARGE_BTN_TIP wait message. The page's own charge button opens recharge_panel. A finally block closes the activity and both windows, so the activity does not leak into other tests.